When the PRO 94X0 device reports a target softphone GUID (parameter 10005) that is not a valid GUID, building the preferred-softphone setting fails before the setting is created. Instead, a bad value should be logged and the device should still get a sensible preferred-softphone setting. The settings groups should also reflect the rebuilt setting straight away.

Right now the code reads parameter 10005 as a string and passes it straight to new Guid. If the device returns an empty or malformed string, that constructor throws. From that point the rest of the setup is skipped: the list of softphone names, picking the current softphone, and assigning the preferred-softphone setting into deviceSettings. I want to parse the value inside its own try block. On failure I keep Guid.Empty, and I log the exception with a "PRO 94X0" prefix through the Enterprise Library logger, the same way the file already logs elsewhere. Execution then falls through to the existing fallback. Guid.TryParse would be an option, but logging the actual exception makes bad device values easier to diagnose.

In the branch that takes the first non-Lync softphone, I reset spGuid to Guid.Empty before the loop. That way a stale or invalid GUID can't survive if no candidate matches. Once the setting is stored, I call UpdateSettingsGroups so the groups pick up the new Setting object and don't keep pointing at an old one. A test should feed an invalid GUID string and check three things: no exception escapes, the setting still exists with a sensible default name, and the settings groups contain it.